In MoveControl, both the keyboard/axis movement path and PhoneMove copy peoplePlayer.canMove into a local boolean that is used once and never touched again. It adds noise to the movement logic. Inline it so the code reads directly, with behaviour unchanged.

In both movement paths, the press check is followed by the same step. The code first checks isDown and !peoplePlayer.isLookWuping, and PhoneMove also checks !peoplePlayer.isLookBaoxiang. It then stores peoplePlayer.canMove in a local canMove and immediately tests that local. The variable is not reassigned or read again in the lines I'm touching. I want to check in the full file that nothing later in either block reads canMove. If nothing does, reading the property directly in the if changes nothing: the value is read once at the same moment either way. This fits the other tidy-ups going in with it, such as renaming DrawThink and the BloodManager counters, which are readability-only.

I'm leaving the surrounding conditions alone. The difference between the two paths, where only PhoneMove checks isLookBaoxiang, stays as it is. I'm not folding canMove into the outer if either, so the block structure is kept. No new test is needed beyond confirming that movement still happens only when canMove is true, in both the axis and touch paths.